Player movement code stores the forward/back input in a variable named `y`, but it actually drives motion along the local Z axis. That misleads anyone reading or editing the script. The names should match the axes they move along, with movement behaving exactly as it does now.

In `Update`, the "Vertical" input axis is scaled by `speed` and `Time.deltaTime` and stored in `y`. It is then passed as the third argument of `transform.Translate(x, 0, y)`, so it moves the player forward and back along local Z. Height stays at 0. The behaviour is right, but the name points to the world's up axis. Someone adding jumping or gravity could easily treat `y` as height and break movement. The fix is a plain rename to `z`, so the call reads `Translate(x, 0, z)`. I prefer this to keeping `y` with an explanatory comment, because the name is what people read at the call site.

Nothing functional changes. The input axes, the deltaTime scaling, the `Mouse X` body rotation and the head tilt all stay as they are. The other movement scripts probably mix axis names in the same way and should follow the same convention, with no behaviour change there either. A test should check that holding forward moves the player along local Z only and never changes its height. It should also check that sideways input moves along local X.